In the pet event UI class, local variables in several methods are all named `mgoto`, and the name means nothing. One is an enumerator over the pet info dictionary's values, used to total pet levels. The others are SQL query strings passed to `localdatabase.getLocalItem`: the pet skill lookup, the skill description lookup and the pet attribute lookup. A reader can't tell from the name what each variable holds. This slows review and invites mistakes. Please give these locals descriptive names and keep the behaviour exactly as it is.

The class reuses one opaque local name, `mgoto`, for two unrelated kinds of value. In the level-summing block it is a `Dictionary<long, PetInfo>.ValueCollection.Enumerator`. That block calls MoveNext and reads Current once per iteration of a loop that runs `Pet_InfoValueCollection.Count` times, and it skips null entries. In three other methods `mgoto` is a query string built by concatenating an int id (petid, skillid, or typeid plus level) into a select statement, which is then passed to `localdatabase.getLocalItem`. The name is unclear and says nothing about either use, so every reader has to work out its type from the declaration.

I'll name the enumerator `petEnumerator` and each query string `sql`. These are plain local renames. Each variable is confined to its method or block, so there can be no collisions across methods. I'll check that none of those scopes already declares a `petEnumerator` or `sql`. I am deliberately not restructuring anything else. I could convert the manual enumerator loop to foreach, or switch the concatenated queries to parameters, but both would change behaviour or depend on what the database wrapper supports. That belongs in a separate change. The existing comments describing the manual loop and the int-only concatenation remain accurate after the rename, so they stay as they are.

The edge cases are the same as before the rename. The loop still advances the enumerator exactly Count times, and a null PetInfo still adds nothing. The query text is identical character for character, including the unspaced `"level = "+level.ToString()` concatenation. So rows, column lookups and the -1 defaults for missing columns all behave as before. I need to make sure every use inside each scope is renamed: the MoveNext call, the Current read and each `getLocalItem` argument. A missed occurrence would fail to compile rather than misbehave silently, which makes the rename easy to verify.

No other file depends on these locals, so nothing outside the class changes. The tests that matter are regression tests. Total pet level for a dictionary that includes a null entry should be unchanged. The skill list, skill description and attribute lookups should return the same results for known ids. A level with no matching property row should still produce an all-zero attribute.